When a chain merge in a round earns extra laps, the HUD shows nothing about the gain. The laps counter moves, but the player is never told how many laps the combo added. The combo reward label should briefly announce the gain, for example "+ 2 LAPS", right after the laps rise. That gives the player clear feedback that the chain paid off.

Today GameHud subscribes only to the pivot's stateDidChanged and lapsDidChanged events. It has a public LapsIncreased(int) method, but the method body is empty and nothing calls it. The scene builder adds a ComboReward component to the "ComboReward" text and sets its wait to 1, but it does not keep a reference. So the HUD has no way to reach that component, and the label stays at zero scale. The fix is to give GameHud a public comboReward field and have the scene builder assign the component to it. Start should subscribe LapsIncreased to pivotRotation.lapsDidIncreased, and OnDestroy should unsubscribe it in the same way as the existing handlers. LapsIncreased then just sets comboReward.laps to the value. I am assuming ComboReward's laps setter does the formatting and the scale-in animation; that still needs a check.

An alternative is to work out the gain inside LapsChanged by diffing against the previous count. That would mix the normal lap decrement with combo gains, so the dedicated lapsDidIncreased event is cleaner.

The scene test for a chain merge should assert that the label reads "+ 2 LAPS" within a short window after the tap.